The rope-building code in LineRopeRender is hard to read because of its local variable names. The per-segment step between the anchor and the target sits in a variable called simply vector3. A local SoftJointLimit is named lowTwistLimit, which is the same name as a serialized field. That one local is then reused for the high twist and swing1 limits as well. The goal is clearer names that match what each value holds, with no change to how the rope is laid out or how its joints are limited.

Right now the rope setup finds the gap from transform.position to target.position and divides it by segments - 1 into a variable called vector3. It then places each intermediate segment at that step times the index, offset from the start position, and calls AddJointPhysics for each one. After that it adds a CharacterJoint to the target, links it to the last joint's rigidbody, and sets its swing axis. It copies the lowTwistLimit, highTwistLimit and swing1Limit struct values, sets each one's limit, and writes them back. AddJointPhysics repeats the same three read-modify-write steps on each segment's joint. In both places the temporary struct is named lowTwistLimit. That hides the component field of the same name, which is why the code has to write this.lowTwistLimit to reach the field. The same name then holds the high twist limit and the swing1 limit too, so a reader easily thinks the wrong limit is being set.

The fix is a rename only. The step vector becomes segmentOffset. The reused SoftJointLimit local becomes jointLimit, a neutral name that fits all three limits it holds in turn. I keep the explicit this. on the field read. It is no longer needed, but it does no harm and makes clear the value comes from the inspector setting. I also looked at splitting the temporary into three separate locals, one per limit. That would be clearer still, but it grows both blocks. The better fix for the repeated pattern would be a shared helper used by both the target joint and AddJointPhysics. That is a structural change, and I'd rather keep this pass to behaviour-neutral renames.

The main risk is missing a reference. The field named lowTwistLimit must still be read where the local used to shadow it. Every later use of the local, including the ones that assign it back to highTwistLimit and swing1Limit on the joint, must switch to jointLimit. Otherwise a stale name will either fail to compile or quietly bind to the float field instead. Since SoftJointLimit is a struct, the copy-modify-assign order has to stay exactly the same. The division by segments - 1 is not touched, so whatever happens when segments is 1 stays as it is.

A related cleanup in SelectStageItem renames its unit-number local from a to unitNo, in the same spirit. As for tests, a play-mode check should confirm the same result before and after the rename. For a given segments count, segmentPos should hold evenly spaced points between anchor and target. Every CharacterJoint should carry the configured lowTwistLimit, highTwistLimit and swing1Limit values.